In GalleryItemComponent, the block that fades in a newly loaded gallery item uses cryptic local names (tw, twg, sp). With two tweens side by side, it is hard to tell whether a tween belongs to the item or the gallery. Rename them so the code reads clearly. Behaviour must not change.

When the texture is loaded but not yet visible, this block takes the TweenAlpha on this component and the UISprite and TweenAlpha on the gallery object. If both tweens exist, it resets the gallery tween's value to 0, plays the item tween forward, enables the sprite, plays the gallery tween, and marks the texture visible. The names tw and twg differ by one letter, so mixing them up is easy, for example resetting the wrong tween's value. I'm renaming them to itemTween, galleryTween and gallerySprite so each name says which object the component sits on.

This is purely a rename. The null check, the order of calls and the existing comment about gallery coming from an Awake lookup all stay as they are. I'm also leaving the unguarded sprite access alone, because changing it would alter behaviour and belongs in a separate change. The locals are scoped to this block, so nothing else needs updating, and existing behaviour checks should pass unchanged.